The controls unit still exposes a handle-to-control lookup table and the helpers built on it, FindControl and FindVCLWindow, plus GetLongHint. None of these fit how windows are now bound to their controls, and they make the public surface look larger and more dependable than it is. A similar cleanup is under way in the forms code, where IsAccel and GetNonClientMetrics go and types move into the Elrevia.Vcl.Forms namespace. I want these leftovers gone from the controls unit so that the API only offers lookups that can be trusted.

The unit keeps an internal static Hashtable, WindowControls, keyed by window handle. FindControl reads from it and returns null when the table is null or the handle is missing. FindVCLWindow calls WindowFromPoint and then walks GetParent until FindControl finds something or the handle reaches zero. GetLongHint returns the text after the first "|", or the whole string when there is none. Handle binding, though, goes through the creation window procedure: CreationControl is set before the window is created, and the first message is forwarded to CreationControl.FHandle.FObjInstance. Nothing in that path writes to WindowControls, so the table is probably stale. I still need to check the whole project for any other writer.

I am removing the table and all three helpers rather than rebuilding the lookup on top of the creation procedure. Keeping FindControl would mean adding registration on every handle create and destroy, and any missed path would leave a dangling handle in the table. That is more moving parts than the cleanup needs. GetLongHint goes in the same pass. GetShortHint, which splits on the same "|" separator, stays as it is. The point-lookup helper that prefers child controls, described just below CallWindowProc, also stays.

Since these are static members, and all but the internal WindowControls are public, I need to search the solution for every caller of FindControl, FindVCLWindow, GetLongHint and WindowControls and update or remove each one. Hint display code and mouse-tracking code are the likely places. The same applies in the forms code, where IsAccel and GetNonClientMetrics are removed and TGetHandleEvent and TBorderIcon move into Elrevia.Vcl.Forms. Their users need the new namespace, and THandle now has to be written fully qualified. TControlCanvas now runs the class constructor of Elrevia.Vcl.Controls.Unit, so that type must be the one that still holds the controls statics.

The first test is that the whole solution builds with no leftover references. Beyond that, I would check that creating a window still binds the handle through CreationControl and that WM_NCCREATE still reaches the control. I would also check that GetShortHint still returns the text before the first "|", returns the whole hint when there is no "|", and is unchanged by this cleanup.